The desktop app crashes at startup when launched with a bare switch such as --version, or when the last flag on the command line has no value. The argument parser assumes every flag is followed by a value. Flags without a value should be accepted and treated as having an empty value. Flag/value pairs such as --url, including reading the culture out of the url, should keep working as they do now.

Right now MainWindow walks GetCommandLineArgs two at a time and always reads commandLineArgs[i + 1] as the value. When the last flag has no value, that index runs past the end of the array and throws. A valueless switch in the middle is worse: it takes the next flag as its value, and every pair after that is misaligned. The cause is the fixed stride of two. I'll step one argument at a time instead. A flag consumes the next argument as its value only if that argument exists and does not start with '-'; in that case I advance i past it. Otherwise the flag gets string.Empty.

I compute flag and value once and reuse them in the url/culture check, so the regex runs on the same value that goes into the dictionary. One edge case remains: a real value that begins with '-' will now be read as a flag. Repeated flags still throw on Add, and I leave that alone. Tests should cover a trailing flag, a bare switch between two pairs, --url with &culture=x& still setting the culture, and a value starting with '-'.